The UI, framework and sessions pipe clients each carry their own copy of the same rule: replace the shared proxy when a failed call leaves it faulted. Keep that behaviour, but define it in one place so the three clients cannot drift apart, and have each file's header say it.

Right now the UI client holds one static channel made from pipeFactory, and its pipeProxy property checks whether that channel's ICommunicationObject state is Faulted. If it is, the property creates a new channel from the factory and stores it. The framework and sessions clients repeat that expression word for word with their own interface types. I am moving the check into a generic Usable<T> helper on the WcfService class. It takes the factory and the channel by ref, so it can still swap the stored static field. This keeps the lazy per-access check instead of adding fault handlers on every call.

Behaviour should not change. A channel that is merely Closed or Closing is still handed back as is, and only Faulted triggers a replacement. Concurrent access stays as unguarded as before. A test should fault the channel and check that the next call gets a fresh channel, and that a healthy channel is returned unchanged. I also update the file header comment to mention the replacement.